The report-building code calls .ToString() on values that are already strings. This happens with the style strings used when building the Excel HTML table, with DataColumn.ColumnName, and with the customer class names compared against "Off Premise" and "On Premise". The extra calls add noise to long concatenation lines, make the string-building logic harder to read, and trigger analyzer warnings. I want these redundant conversions cleaned up across the project. The generated report markup and the customer-class XML must come out exactly as they do now.

The method that builds the Excel-style HTML report concatenates a lot of fragments. These include the report title, the "Generated On" timestamp, Control, WC, Criteria, and a header row whose cells come from each column's ColumnName. Every style fragment (excelMainHeader, excelTitle, excelHeader, excelTD) gets an explicit .ToString() before it is appended. The same goes for every ColumnName read except the "SL" comparison, both in the header loop and in the data-row loop where ParentItemValue is compared against "TARGET" and "GROWTH". Further down, the customer-class XML builder checks CustomerClassName[custClass].ToString() against "Off Premise" and "On Premise" to decide whether to query subgroupmaster for sub-classes.

None of these conversions do anything. DataColumn.ColumnName is already a string. The style variables are probably declared as strings too, and I still need to confirm their declarations before dropping the call. The cause is plain habit: .ToString() gets added defensively everywhere, and at this density it hides what each line actually appends. Neighbouring files do the same thing with exception Message and StackTrace, split-array elements, and Convert.ToString wrapped around something that is already a string. I treat this as one consistent sweep rather than a one-file fix.

I am not going to rewrite the concatenations as interpolated strings or fold them into AppendFormat. That would be a larger and riskier edit to markup whose exact spacing matters, for example the leading and trailing spaces inside each ColumnName header td and the unquoted style attributes. Removing only the redundant call leaves every literal byte-for-byte unchanged. I also leave colCount.ToString() and the DateTime formatting alone. colCount is a number and the date formatting is a real conversion, so neither is redundant.

The edge case I have to think about is the comparison in the customer-class branches. The == operator does string-value comparison only if both sides are statically typed as string. If CustomerClassName were an object array or an ArrayList, dropping .ToString() would quietly turn the check into a reference comparison, and the Off Premise and On Premise branches would stop firing. So I need to verify that CustomerClassName is a string array or a list of strings before changing those two lines. The other thing that changes is null handling. With .ToString() gone, a null style string becomes an empty string in the concatenation instead of throwing NullReferenceException. For ColumnName this cannot happen, because DataColumn never returns null there. For the style fields it only softens a failure, and it does not alter the output for any non-null value.

Nothing else in this file depends on these expressions, so no signatures move. The sibling cleanups elsewhere follow the same rule. The only values touched are ones that are already strings, such as exception messages and stack traces, ColumnName, and elements of a Split result. The Convert.ToString wrappers around already-built strings go away without changing the file names they produce.

A test should feed a small DataSet, with an SL column, a PER_ACH column, TARGET and GROWTH columns, and some empty cells, through the report builder with isSrno and isColumnHeader in each combination. It should compare the resulting HTML to the current output, masking only the timestamp. A second check should confirm that customer classes named "Off Premise" and "On Premise" still enter their sub-class branches and write the same XML elements as before.